The account tests open the edit-info and change-password pages by typing their addresses directly. If the pages stop linking to those forms, or a caption changes, the tests still pass. The tests should instead reach each form the way a user does: by following the visible links from the home and admin pages.

Right now the duplicate-username test registers and then calls browser.Get on "/Blog/EditInfo.aspx". The wrong-old-password test calls Get on "/Blog/EditPass.aspx". Both jump straight to the form, so they never check that a logged-in blogger can actually navigate there. I'm giving Browser a Click(caption) helper. It looks for an anchor whose text matches, ignoring case, fails an assertion naming the caption and current Url if no such link exists, and then follows the href relative to the current page.

For edit-info, after registering I click "请点击这里返回我的首页", then "管理", then "修改账户信息". That trusts the post-registration page to offer that link, and that is worth pinning down. For the password form I start from "/Blog/Admin/Default.aspx" and click "修改密码". Captions must match apart from case, so any extra markup inside the anchor breaks the regex. The Post calls and their assertions stay as they are. The other test files get the same treatment.